The explorer menu's Command prompt, Explore and Refresh, and the task list's Parse result, arrive under their own request names, which nothing treats as the requests they are. They should act like the build-time prompt, Explore, toolbar refresh and the catalog event. Parse result's summary text should reach the error list even though it names no element.

Today CATCommands gives CATCMD_CMDPROMPT, CATCMD_EXPLORE, CATCMD_REFRESH and catCmdErrMsg their own members, so a request under one of those names gets its own value. Probably nothing dispatches on those values, which would explain why the menu entries do nothing. I prefer making each name an alias of the request it stands for (CATCmdIDBuildSelection, CATCmdIDExplore, RefreshToolBar, OnCatEvent) over adding handler cases. Parsing the name then yields a value the existing handling already knows. Parse result sends its text in info with no element path, so CatEventArgs should fall back to info when scmElementPath is empty.

Removing four members shifts the implicit values of those after them. I still need to check that no value is stored or crosses the interop boundary as a number. A switch that has cases for both an alias and its target will no longer compile. ToString on an aliased value may give either name. Tests should pin that parsing each alias name yields its target, and that an empty path takes the info text.